Dialog factories spell their standard buttons with several different flag sets (ButtonType, DialogButton, DialogButtons, DialogButtonType), often with mismatched casing like Ok and OK. The imposition add-page dialog should take its OK and Cancel buttons from the framework's shared dialog-view button set, so all dialogs describe them consistently.

Right now the add-page factory sets its title from Imposition_addpage_title and builds Buttons from ButtonType.Ok, ButtonType.Cancel and ButtonType.ApplyAndClose. The other factories I'm touching are moving their standard buttons to DialogViewButtons from TalviTec.PPSP.Framework.Views, so this one should follow. I'll add the using for that namespace and switch OK and Cancel to DialogViewButtons.OK and DialogViewButtons.Cancel. I'll keep ButtonType.ApplyAndClose, because I'm only moving the standard OK, Cancel, Close and Help flags. Apply-and-close probably has no match in the shared set yet.

That leaves one expression mixing two flag types. It has no cast, while several sibling factories wrap theirs in (int). I need to check how these types combine and what type Buttons expects, and add a cast if it's needed. A test should confirm the dialog still shows OK, Cancel and Apply-and-close.